Several test classes each build their own "send one project command at the current revision" call. They wait on the window's thread in different ways, and they surface failures differently: some wrap errors in an AggregateException, some unwrap them. The record tests carry their own Task.Run workaround. I want one shared, consistent way for every test to send a command, so that tests don't drift apart or deadlock.

In the record tests, Command signs in as the given user and wraps everything in Task.Run(...).Result, so the blocking waits don't land on the window's synchronization context. It takes the project and its revision from the "project" entry of /api/projects, then posts to the command endpoint with a fresh requestId. The library, task, finance and warehouse tests each rebuild that same revision-then-command sequence. Some go through Host.Call and some call api.Call(...).Result directly, and the library one unwraps the AggregateException by hand. A refusal raised through this Task.Run path probably arrives wrapped, unlike in the Host.Call-based suites.

I'll add one static helper on Host beside Call and SignIn. It fetches the project detail for its revision and posts the command through Call, which already handles the off-thread waiting. Each suite's Command or Send then becomes a one-line delegation. The record tests still look up the project id from /api/projects through Host.Call, but the revision now comes from the project detail rather than the list entry. That should be the same value, but I need to check. The now-unused System.Diagnostics and System.Threading.Tasks usings go. The existing tests should keep passing unchanged, and refused commands should probably come out as ApiFailure with no wrapping.